Two problems show up after a level loads. HUD parts that the tutorial has already revealed are not restored and stay hidden. Enemies that have an actor name are never brought back by the respawn pass, while nameless ones are. The HUD should reflect the tutorial progress as soon as a level loads, and every enemy kind with spawn tiles should respawn the same way.

The level setup path calls InitCameraView, updates the player entity view, then calls UpdatePlayerStatus to restore the weapons in hand and their HUD buttons. Nothing re-applies what the tutorial has unlocked, so revealed HUD elements stay hidden until some later tutorial step refreshes them. I'll call UpdateTutorial right after UpdatePlayerStatus so tutorial state is applied on top of the weapon buttons. I still need to check that UpdateTutorial does nothing unwanted when it runs this early, such as re-showing prompts that were already dismissed.

In the respawn routine, the filter skips any stock entity whose type is not enemy or whose ActorName is non-empty. That makes named enemies one-shot. I'll drop the ActorName test and keep only the enemy-type check. The existing cap of one living monster per spawn tile still limits how many come back, and only kinds already in StockEntities are eligible. I'll update the doc comment to match. A test should kill a named enemy and confirm it respawns, with the count capped by its spawn tiles. A second test should reload a level mid-tutorial and check that the revealed HUD parts appear.